The Facebook gift counting methods in this class, FBGiftCount, IsAllHeartGift and HasFriendGift, keep their tallies in counters named num and num2. Those names say nothing about what is being counted, so it is hard to tell which counter tracks HELP gifts and which tracks everything else. The counters should have descriptive names, and the behaviour of all three methods must stay exactly the same.

All three methods loop over _fbGifts and skip gifts whose state is GiftState.DISABLED. FBGiftCount counts the remaining gifts in num. IsAllHeartGift and HasFriendGift both split the active gifts: num2 counts the ones whose kind is GiftType.HELP, and num counts every other kind. IsAllHeartGift returns true only when num2 > 0 and num == 0. HasFriendGift returns true when num > 0. The trouble is that num means "all active gifts" in one method and "non-HELP gifts" in the other two, so a reader has to trace each branch to know which is which. I'm renaming to count in FBGiftCount, and to helpCount and otherCount in the other two methods. Then each condition reads directly: every active gift is HELP, or at least one active gift is not.

This is a pure rename of locals. I'm leaving the conditions, the DISABLED skip, the loop shape and the if/else returns exactly as they are. I'm also not folding the methods into boolean expressions or shared helpers, so the change stays trivially reviewable. HasFriendGift still computes helpCount without using it, and I'm keeping that as is. Because the names are local, no callers need to change. A test would pin down the truth tables: an empty list, an all-disabled list, a list of only HELP gifts, and a mix of HELP and other kinds, each giving the same results as before.